The settings key that data changes are stamped with is written as a bare "internal_type" string literal. Other code that reads or writes the same key can drift from it. The key should come from one shared definition so every producer and consumer of event settings agrees on it.

Right now CreateDataChange writes unit.InternalType into the caller's ISettings under the hard-coded string "internal_type". This overwrites any earlier entry and changes the caller's object. It then builds an IxrarenDataChange with a fresh Guid, DateTime.Now and EventType.Momentary. The literal is probably repeated in other event-creating code, and a typo or rename in one place would quietly break lookups. I'll reference EventExtension.INTERNAL_TYPE here. That constant likely belongs on EventExtension because the event creation paths live there, so it is the natural owner for the key. I won't declare a second constant in DataChangeExtension.

The constant's value has to stay "internal_type", so settings that are already stored or read elsewhere keep working. I still need to check the other places that use the literal and switch them over too. The comment should name the constant instead of the raw string. The mutation of the passed-in settings stays as it is. A test should check that, after CreateDataChange, the settings hold unit.InternalType under EventExtension.INTERNAL_TYPE, and that this key equals "internal_type".